The board scene's state report leaves out the story tutorials of later levels. These are the objectives explanation, the fire-robot hostage dialog and the fire-robot dialog. When one of them is open, the reported state does not show it, so whoever reads the state cannot tell that a dialog is in front of the board. These tutorials need to be reported like the other board panels.

The State class keeps BoardPanels, a fixed list of object names for the board scene's panels and popups. Any panel on that list is reported while it is active. Right now it covers Level1Tutorial, ControlsTutorial and the pause, confirm, result, shop and transition objects. The board builder now creates three more dialogs, each as an object named after its tutorial type: ExplainObjectivesTutorial on the mission-explain level, FireRobotHostageTutorial on level 15 and FireRobotTutorial on level 16. Their names are missing from the list, so they are never reported. The fix is to add those three names. I put them after the existing panels and before the popups, so the list stays grouped.

There is a comment saying a tutorial counts as open only while it shows text. I still need to check whether that rule reaches these new entries or only the tutorials it handles today, because their graphics have animators that may hide them while they remain active. A test should build levels 15 and 16 and the mission-explain level, open each dialog, and check that it is reported. It should also check that the dialog is no longer reported after a skip.